The API client models have several near-duplicate types describing the same JSON shape, for example a named amount line in financial reports. Report rows should use the single shared name-and-amount shape the rest of the client uses, so the models stay consistent and easier to maintain.

Right now ProfitLossInfo keeps Income, CostOfSales and Expenses as lists of StatementLine, and BalanceSheetInfo does the same for Assets, Liabilities and Equity. That row type probably duplicates the general name-plus-amount shape already used elsewhere. The same tidy-up is happening across the client: CreateSaleAsync now returns SaleDetail instead of Sale, and PricingAsync reads categories as CategoryItem instead of CategoryRef. I'll point the six report lists at NamedAmount. I'm not adding an alias or keeping both types, because that would keep the drift I'm trying to remove. The totals stay strings, and From, To and AsOf are untouched.

The main risk is serialization. NamedAmount's property names have to bind to the same JSON fields StatementLine did, or report rows will come back empty with no error. I need to check that before dropping StatementLine. Every place that reads these lists, such as the report screens or anything that formats rows, has to switch to NamedAmount's members, and I still need to look at those. A test should deserialize sample profit-and-loss and balance-sheet payloads and assert that each row's name and amount come through intact.